The Profit & Loss and final-account figures can disagree with each other. Some ledger totals, such as the sums for groups 40, 41, 53, 54 and 67, are read through a different connection from the one that holds the selected business's ledger data. Other totals and the per-account breakdowns also each use their own connection. As a result, a total can come from one database while the rows listed beneath it come from another. Every ledger total and breakdown in these reports should read from the active business's data, so that the reports are consistent and correct for whichever business is open.

Each of these helpers builds a SELECT SUM over AccountsLedger for one PrimaryLavelID (40, 67, 41, 53 and 54 here) and a journal_dt range. It hands the query to DataMaster.oSQL.Run.GetValue with eConnString.Direct as the connection selector. The neighbouring report code is no more uniform. The GST and direct-income totals pass eConnString.Hisab, the indirect income and expense breakdowns and the closing-stock queries pass eConnString.MainCompany, and the direct expense and income breakdowns in frmFinalReports pass eConnString.HisabReport. So a single report mixes up to four connection targets while aggregating what should be one ledger.

The cause is simply that the connection is hard-coded per query, and the choices drifted apart. The ledger rows belong to whichever business database is active. Any selector that does not resolve to that database can return totals for a different company, or totals that do not match the breakdown printed under them. eConnString.BussinessOrData is the selector meant for that business data, so I want every ledger and stock read in these reports to use it.

I am going to change only the selector argument. I will not touch the SQL text or the surrounding logic. The queries, the sign handling (SUM(-1 * amount) for the credit-side groups, plain SUM(amount) for group 53) and the ToLongDateString/CDate/ToSaveSql date handling all stay as they are. That keeps the effect of the change limited to which database is queried, so any shift in the numbers afterwards can be traced to the connection and nothing else. Moving the selector into a shared constant or helper is tempting, because the same argument repeats many times. But the other call sites go through different entry points: DataMaster.oSQL.Run.GetValue, HisabSys.DataMaster.oSQL.Run.GetValue, openQuery and oSQL.openQuery. Unifying those is a larger refactor than this fix needs.

The empty-result path has to keep working against the new connection. Today a Nothing result leaves retVal at 0. A DBNull from SUM over no rows gives an empty string, so the length check skips CDec and the value also stays 0. That handling does not depend on the connection and stays intact. I should still confirm what BussinessOrData actually resolves to when no business is selected. I also need to check that AccountsLedger, PurchaseRates and ItemLedger exist under it with the same column names. Otherwise the Try blocks will turn a missing table into a silent failure.

The same switch has to happen everywhere these reports touch the ledger, not just in this file. That covers the GST and direct income/discount helpers in the other oAccounts part, the indirect income/expense breakdowns and the opening/closing stock valuations, and the direct expense/income breakdowns in frmFinalReports. If any of them is left on Hisab, MainCompany or HisabReport, the mismatch between totals and breakdowns remains. I will also search the rest of the project for other AccountsLedger reads with a hard-coded selector.

A test should set up two databases with different AccountsLedger rows, make one the active business, and check three things. First, each group total (40, 41, 53, 54, 67) reflects only the active business's rows. Second, for the groups that have breakdowns, the sum of the per-account rows equals the total shown above them. Third, a date range with no matching rows still yields 0, not an exception.